The domain wrapper classes each carry their own copy of the native plumbing. Every property and method repeats the same pointer cast and null check. The logic that copies a domain to and from the kernel's binary form, with its buffer freeing and array pinning, is duplicated almost line for line in at least two wrappers. This makes the classes hard to read and lets their save/load behaviour drift apart when one copy is fixed and the other is not. I want that logic in one shared place and the wrappers reduced to thin calls. Their public behaviour must stay exactly the same.

Right now every member of this domain wrapper starts by casting `m_native` to `DomainHandle*` and checking it for null, often twice per member. `ID`, `SplitType`, `MergeType` and `FieldType` each fall back to a default when there is no native handle: 0, `default(...)`, or `FieldType.FldUnknown`. The setters silently do nothing in that case. `Save` returns an empty array when there is no handle. Otherwise it asks `dmn_Save` for a buffer and length, sizes the result to the length or zero, copies with `Marshal.Copy` when the buffer is non-null and the length is positive, and frees the buffer whenever it is non-null. `Load` returns false for a missing handle or a null or empty array. Otherwise it pins the bytes and reports whether `dmn_Load` returned more than zero.

The sibling domain class has the same block, with the same cast noise and the same save/load marshalling. That duplication is the real problem. The free-after-copy rule and the length handling are easy to get subtly wrong, and having two copies means two places to keep in step.

I'll move the marshalling into two static helpers on `Module1`, next to the `dmn_` natives they wrap. Each helper takes a `DomainHandle*` and does its own null check. I could pull the members into a shared base class instead, but that changes the type hierarchy of public classes for what is only a plumbing cleanup. Helpers that accept a raw handle work for any wrapper without touching inheritance. For the casts, each class gets a private `Native` accessor, so the cast is written once per class. The remaining accessors become one-line conditionals. `Clone` can use `domain.Native` on the new instance because a private member is reachable from inside the same class.

The edge cases have to carry over unchanged. A null handle still yields an empty array from save and false from load. A non-positive length still produces a zero-length array, and the buffer is still freed whenever it is non-null, even if nothing was copied. One path is worth a closer look later, though I am not changing it here: a positive length with a null buffer leaves an array of that length without copying into it. For load, the null or empty array check must stay ahead of the `fixed` block, and the "> 0" success test must stay. The `[return: MarshalAs(UnmanagedType.U1)]` attribute on `Load` stays as it is. The property defaults must be exactly the old ones, including `FldUnknown` for the field type.

The sibling wrapper gets the same treatment in the same change. Otherwise the duplication this is meant to remove stays half in place. Other callers of `dmn_Save` and `dmn_Load`, if there are any, probably deserve a look afterwards to see whether they could use the helpers too. I'm not assuming they exist.

A test should pin the observable contract rather than the internals. A domain with no native handle must give 0, the defaults and `FldUnknown`, an empty array from `Save`, and false from `Load`. `Load` with null or empty bytes must return false. A normal domain saved and loaded into a fresh instance should round-trip to the same bytes. `Clone` should produce a domain whose ID, split, merge and field type match the source. Running the same checks against the sibling class confirms that both now behave identically.